Inside the Pelvedor namespaces, references to the Android framework written as bare `Android.…` can resolve to the wrong thing. If any namespace or type named `Android` is reachable from `Pelvedor` (for example something like `Pelvedor.Android`), those names bind to it instead of the platform API and the build breaks. Every reference to the Android framework across the project should resolve to the platform regardless of what gets added under Pelvedor later.

In this file the controllers (RssMediaAudioController, RssMediaNewsController, NewsDetailPagerController) declare their JNI constructors with a parameter typed as `Android.Runtime.JniHandleOwnership`. OnConfigurationChanged compares the orientation against `Android.Content.Res.Orientation.Landscape`. C# resolves a leading `Android` by searching outward from the enclosing `Pelvedor` namespace. It also probably checks the namespace's using directives. So anything named `Android` nearer than the global root shadows the framework. Other places in the codebase already write `global::Android…`, for instance `global::Android.Content.Res.Configuration` in a sibling OnConfigurationChanged signature. The bare forms are the inconsistent, fragile ones.

I am prefixing these names with `global::` instead of adding a using alias or renaming whatever might collide. That matches the existing convention and needs no new declarations. It also pins resolution regardless of the enclosing namespace. The edit is purely about name binding, so behaviour stays the same: the same constructors run and the same landscape check fires. The same sweep has to cover the other controllers, activities and fragments, including `using Android.Runtime;` directives and `Android.Resource.Id` lookups. A plain build proves nothing unless something named `Android` is actually reachable from Pelvedor. The real check is compiling with such a declaration in place, or searching for any remaining bare `Android.` outside `global::`.